Calls for help to moderators misbehave under concurrency. Two calls filed at the same moment can be given the same id, and a delete can collide with an add on the shared collection. Also, marking a call as picked up throws when the call is already gone or the id is unknown. All three cases should be handled cleanly.

Today `AddMessage` asks `getFreeID()` for the lowest free id and then adds to `mMessages` as a separate step. The delete path also calls `mMessages.Remove(pID)` with no synchronisation. If two players file a call together, both can read the same free id before either adds, and the second `Add` then collides. I'll take a lock on `mMessages` around the id choice plus the add, so choosing and inserting happen as one step. I'll lock the same object around `Remove` so the collection is never changed by two threads at once. Locking the dictionary itself avoids adding a separate lock object. `getFreeID` probably reads `mMessages`, so it belongs inside the lock. `GetMessage` and other readers probably still need a look, to see whether they should take the lock too.

The pick-up method dereferences the result of `GetMessage` without checking it. Its own comment admits it throws for an unknown id. A moderator picking up a call that another moderator just deleted hits exactly that. I'll return early when the message is null, which treats the stale pick-up as a no-op and doesn't surface an error. Tests should cover concurrent `AddMessage` calls always producing distinct ids with every call stored. They should also check that picking up a deleted or unknown id does nothing and doesn't throw.